In this loading mode the asset manager does nothing useful. Initialization registers no bundles and never reports that it is ready. Loading any asset returns null whatever the bundle or asset name. A load request succeeds only if the caller already filled in the object. So code that depends on bundles cannot run in this mode at all. Each folder under Resources/Bundles should act as a bundle made of the files inside it. Scenes and assets in those folders should then be listed and loadable by bundle and asset name, and the usual initialized notification should fire.

Right now `Initialize` is empty, so `bundleInfos` and `bundleNames` stay empty, `isInitialized` is never set, and `Initialized` is never dispatched. Anything waiting on that event probably waits forever. `LoadAsset<T>` returns null no matter what. The request handler calls `ReplyResult(req.Object != null)` without ever loading anything, so the reply depends only on what the caller set beforehand. The mode is a stub.

I'll use the folder layout as the bundle definition. `UnityPath.ProjectToFullPath("Resources/Bundles")` gives the root. Each subdirectory becomes a `BundleInfo` named after the folder. Every file under it, searched recursively, becomes a `SceneInfo` if its extension is "unity" and an `AssetInfo` otherwise. Each entry carries a path of the form "Bundles/<folder>/<relative path>" with the extension stripped, which is the form `Resources.Load` expects.

`LoadAsset<T>` then reuses the existing `SelectProperAssetPath` to turn an asset name and type into that path, rather than matching names again here, and hands the result to `Resources.Load<T>`. The request handler just calls `LoadAsset<UObject>` so both paths behave the same.

Edge cases:
- If the root folder is missing, initialization still completes and still dispatches, just with no bundles.
- A file without an extension must not lose characters when the extension is cut off, which is why I trim a leftover dot instead of always dropping one more character.
- Backslashes from Windows have to become forward slashes.

`System.IO.Path.GetRelativePath` needs a look against the project's .NET API level. The `AddIfNotExist` and `GetOrDefault` helpers should be checked to behave as I assume.

A test should pin down:
- the bundle names found for a sample folder tree;
- scene and asset entries with the right paths, including nested files;
- the initialized event firing;
- `LoadAsset` returning null for an unknown bundle;
- a request reporting success only when the asset actually loads.